The parts list wizard should let a user tick positions in the tree and then print the list or export it to Excel, the same way the order list does. Today the parts list manager cannot be reached through the application services, so the wizard cannot build the list.

PartsListService implements IPartsListManager, but it carries no service marker, so it is probably not registered with ApplicationServices. The new wizard view model's Finish looks the manager up with GetService(typeof(IPartsListManager)), casts it to PartsListService, and sets PartsListy from its Positions. The tests resolve the manager the same way. For any of that to work, the class needs the [Service] attribute so it is discovered like the other services. I'll keep the concrete cast in Finish as it is. The Positions and PartsListy members it uses already belong to the service, so no extra interface is needed for now.

The wizard code-behind now reports SOLRITO.OrderList.EWizardResult (Print or ExcelExport). The check after ShowDialog still compares the result against Pages.EWizardResult, so it has to compare against the OrderList type. I'll write that type fully qualified to avoid any clash with the Pages namespace. The rule stays the same: ExcelExport goes to the export service, and any other result opens the print preview. The tests should confirm that Finish builds the list only from the ticked positions, and that each marking's count is multiplied by the position count and summed.